Menu and panel buttons respond more than once to a single tap after their screen has been hidden and shown again. On the main menu, the sound and haptic toggles can flip twice per tap and end up unchanged, and the settings, GDPR and battery-reward buttons fire their events or ads repeatedly. Each handler, including the main menu's level-load refresh, should run exactly once per event, however often a screen is shown.

In `MainMenu`, the button handlers (`gdprButton`, `settingButton`, `soundButton`, `hapticButton`, `rewardBatteryButton`) and the `onLevelLoaded` refresh are subscribed with `Subscribe` and kept alive only by `AddTo(this)` or `AddTo(gameObject)`. That ties them to destruction, not to disable. `CoinReward`'s own comment states that every enable adds further click handlers, and other panels probably follow the same enable-time pattern. The stacking explains the symptoms. Two live handlers on `soundButton` check `audioManager.IsActive()` and toggle it twice, cancelling out, and `RaiseSoundEvent` fires twice. The haptic toggle behaves the same way. The level-load refresh repeats its `SetActive` calls.

I'll insert `TakeUntilDisable(this)` before each `Subscribe`, which `CoinReward` already uses for its update streams, and keep `AddTo` for destruction. A `CompositeDisposable` cleared in `OnDisable` would also work, but it adds fields and lifecycle code to every class, so I prefer the operator. I'll apply it the same way in `ExtraBatteryPanel`, `UpgradeContainer`, `ChestManager`, `Station`, `SuccessPanel`, `CoinReward`, `LeaderboardPanel`, `FailPanel` and the extra-battery screen. That includes the delayed `Observable.Timer` calls, which should not fire after a panel is hidden.

One risk remains. If `MainMenu` sets these up in `Start` or `Awake` rather than `OnEnable`, they will end at the first disable and never come back, so I need to check which method it is. A test should enable, disable and re-enable the menu, tap `soundButton` once, and assert that the audio state flips exactly once and `RaiseSoundEvent` fires once.